The image-loading code in our Android renderers is hard to read. A local variable named `ImageSource`, capitalised exactly like the Xamarin.Forms type, shadows that type. Another local is called `drawable` even though it holds a `Type`. The method also re-casts the source when it already has a typed reference. Please clean up the naming so the code reads clearly. Loading behaviour must not change.

Right now the method reads `Element.Source` into a local called `ImageSource`. That is the same name as the Forms type, so every `is StreamImageSource` and `is FileImageSource` check reads as if it is testing a type against a type. I'll rename it to camel-case `imageSource`. The reflection holder `drawable` stores `typeof(Resource.Drawable)`, which is a type and not a drawable, so it becomes `drawableType`. In the file branch the code casts `((FileImageSource)ImageSource).File` even though `fileImageSource` is already assigned by an `as` cast. Inside that branch it can't be null, because the branch runs only when `imageSource is FileImageSource`. Using `fileImageSource.File` directly removes the duplicate cast.

I'm leaving the structure alone. The `is` checks could become pattern matching, but that would go past a rename-only pass. Behaviour should be identical. Streams still go through `Utils.GetBytesFromStream`. File sources still look up a field named after the file without its extension, and sources with a blank file name still leave the view empty. The existing lookup will still throw if no matching drawable field exists; this cleanup doesn't address that. A test should check that a stream source and a drawable-backed file source still produce the same bytes as before. The same naming pass covers the label renderer's redundant `(object)` cast and the number picker's misleadingly named styling helper and its `e` parameter.